The workshop lowering and raising form crashes with an unhandled format exception when a user leaves a field in an unexpected state. Examples: typing a lone period or other non-number into the gram or krat box, emptying the weighed-weight box, or picking the target metal before the source metal. The same happens when picking the raising metal before the target metal. Users should be able to fill the fields in any order and mistype a value without the form failing. Where a value is missing or unreadable, the form should skip the calculation or comparison, or reject the value, and carry on.

Today every one of these leave handlers turns text into a number with Convert.ToDouble and only guards against the empty string, if it guards at all. gramtxt_Leave and krattxt_Leave check for non-empty text and then convert, so a lone "." or any stray character throws. In textBox1_Leave, the target lookup compares Convert.ToDouble(kaynakmilyem) against the target purity. Its own comment assumes the source metal was looked up first, so kaynakmilyem is probably still empty when the user goes in the other order, and the conversion fails. yhammaddetxt_Leave has the same problem with hedefmilyem, because its purity check runs before the emptiness checks below it. The weighed-weight handler converts tartilangramtxt.Text with no guard at all.

For the two mirror boxes I want double.TryParse in place of the non-empty check. An empty box and an unparseable one then behave alike: the other box is simply left alone. That matches what an empty box already does, and it is less intrusive than popping a message on every focus change. For the two purity comparisons, I prefer to skip the check while the other side is still empty over forcing an order on the user. The check is there to keep the difference at 282 positive and the divisor at 284 above zero. Those calculations run only once both values exist, and the nested emptiness checks in the raising handler already hold them back until then. When the source is picked after the target, the comparison does not run again from there. I should look at whether the source handler or the calculation itself covers that order.

Inside the raising handler, the alligation calculation also relies on the gram box being a number. I am adding a TryParse of gramtxt.Text to the yukseltmemilyem condition, so a bad gram value skips the mix instead of throwing. I need to check that the calculation inside uses the parsed value or still converts gramtxt.Text itself. I also need to see what the else branch does when the condition is false, so a bad gram value does not produce a misleading message.

For the weighed weight, I will let TryParse leave girgram at zero on failure. The existing checks already reject zero or negative weights and calculate no loss in that case, so unreadable text falls into that same path without a new branch. I will update the comment to say so. hedefgramtxt is still converted directly once it is non-empty, and that still needs a look.

The test should drive the form in the awkward orders and assert that nothing throws. It should pick the target metal before any source, leave a lone period in the gram box, and only then do the normal sequence of workshop, source, 10 grams, target and raising metal. It should then empty the weighed weight and finally enter 16.735, so the rejection path and the real loss calculation both run in one pass.